The control names on the video generator's main form don't match what the controls do, which makes the code hard to follow and easy to break. The minutes up-down is called heightUpDown and the hours one durationUpDown. The output path box is called audioNameTextBox. The log box is inputBox, and the buttons have names like addButton2. The carry logic for seconds to minutes to hours, and the output-path setup, read as if they touch unrelated controls. I want every control named for what it really is, with no change at all to how the form behaves.

Right now the form's setup code wires ValueChanged on heightUpDown to OnMinutesChanged and on secondsBox to OnSecondsChanged. It then fills audioNameTextBox with a path built from the app domain's base directory and a resource string, and copies that text into outputName. OnSecondsChanged resets secondsBox to 0 when it hits 60 and bumps heightUpDown. OnMinutesChanged does the same from heightUpDown into durationUpDown. Elsewhere, AddDurationItem computes durationUpDown*3600 + heightUpDown*60 + secondsBox. That arithmetic makes it clear heightUpDown holds minutes and durationUpDown holds hours. audioNameTextBox is really the output path, since the save dialog writes into it and into outputName. The code works, but the names lie, and even the doc comments repeat the wrong names.

The fix is a pure rename. heightUpDown becomes minutesUpDown, durationUpDown becomes hoursUpDown, and audioNameTextBox becomes outputPathTextBox. The same goes for the log box (inputBox to logTextBox, with RefreshInputText becoming AppendLog) and the enable/disable buttons. I'd rather rename than add comments explaining the old names. Comments drift, whereas the names show up everywhere the controls are used, including the designer file, so the rename has to be made consistently there too. For the buttons I have to go by what each one actually does, so each new name needs checking against its click handler.

Behaviour must stay identical. The carry chain still only fires when secondsBox or minutesUpDown reaches exactly 60m, which depends on the up-downs' maximums allowing 60. I'm not touching those limits. The cascade from OnSecondsChanged into OnMinutesChanged stays as it is, so 0:59:59 plus one second still ends at 1:00:00. The resource string indices stay the same. I also need to update the doc comments and the comment that mentions RefreshInputText.

Every reference across the partial class files and the designer has to move together, or the build breaks. That's the real check, since nothing else should change. A useful test sets hours, minutes and seconds to 1, 2 and 3 and confirms AddDurationItem still yields 3723. Another steps seconds from 59 with minutes at 59 and confirms the carry into hours still works. A third checks that outputName matches the output path box after initialization.